Saving user settings in this module still reads the "show symbol colour" flag through `MultiLegMW.MultiLegMW.ShowSymbolColor`. That access path no longer matches where the multi-leg market watch keeps this setting. The saved value should come from the same place that settings loading now writes to, so the preference survives a restart.

This block saves the trade ticker settings and then the show-symbol-colour flag. It reads `MultiLegMW.MultiLegMW.ShowSymbolColor` and stores it under `UserSettingsSQL.ShowSymbolColor`. Every other place that loads or saves this flag, in both the SQL-backed and the SQLite-backed settings code, moves to `MultiLegMW.MWRef.ShowSymbolColor`. If this save path stays on the old member, the project probably either fails to compile or writes a value that the loaders never set. I'm changing the reference in place rather than adding a wrapper or a local copy, so that load and save both read and write one property. The surrounding calls keep the same connection, user id and key.

Edge case: when the flag was never stored, loading falls back to False, so saving should write back whatever `MWRef` currently holds. It still needs a check that `MWRef` is initialised before this save runs. A test should set the flag through `MWRef`, save, reload, and confirm the value persists.